After a rank-up, every further win ranks the player up again straight away. Climbing should need two wins in a row each time. Ranking down already works that way: after a rank-down, the player needs two fresh losses before dropping again. Winning should follow the same rule, so that the win right after a rank-up only starts a new streak. The cap at 25 and the messages shown on the end screen should stay as they are. Without this, progress is far too fast and does not match how losing behaves.

The win handler checks the stored wonLastMatch. If it is 1 and currentRank is below 25, it raises the rank, shows the "You ranked up!" text and writes wonLastMatch back as 1. Because the value stays 1 after the promotion, the next win passes the same check and promotes again, so after the first pair every win counts as a rank-up. The loss side avoids this by using 2, which the comment describes as the value that resets the streak. The fix is to write 2 after a rank-up as well. The next win then sees 2, fails the equality check, shows the plain win text and sets 1, and the win after that ranks up again.

I am reusing the existing value 2 instead of adding a new marker. Its meaning widens from "a loss that just cost a rank" to "a match that just changed the rank". The comment above the loss check needs rewording to match, and the win comment should mention the reset. A loss straight after a rank-up also sees 2, not 0, so it cannot trigger a rank-down. That looks right, but it probably needs a check of what the loss else branch writes.

The capped case does not change: at rank 25 with a stored 1, no promotion happens and 1 is written again. In the streak test, the row for winning at rank 24 with a stored 1 should expect rank 25, a stored 2 and the message. The rank-25 row should still expect 1 and no message.